The Android renderer tests never check that a page's cart count appears as a badge over its toolbar item. A regression there would only be caught by looking at a device. We want an automated test showing that once a page's bound cart count is set, the first toolbar item's icon carries a badge layer.

The existing renderer tests start an `AppRun` and assert on tabs and maps. None of them covers `ToolBarItemsWithBadgePage` or the `Droid.PageWithToolbarItemsRenderer` that draws its toolbar. The page binds its badge to a `CartCount` property on its binding context. So I need a small view model that raises change notifications. I am defining a private sealed `Cart` deriving from `CalneRen.BaseViewModel` that uses `SetObservableProperty`, rather than pulling in a production view model whose other dependencies I would have to satisfy.

The test pushes the page onto `App.Navi` and waits for it. It then sets `CartCount` to "2" after the push, so it exercises the property-changed path and not only the initial render. After that it fetches the renderer for `App.Navi` and finds the single support `Toolbar` among its view group's children. It casts the first menu item's icon to a `LayerDrawable` and asserts that the layer with id `ic_badge` is a `BadgeDrawable`. Whether the renderer updates the icon synchronously when the property changes still needs a look. If it does not, the assertion could run too early.